GetFilterString, which builds the OData filter expression, is harder to read than it needs to be. It declares a variable that is set to null and never really needed, and its per-entry variable has the unclear name filtertr. Tidy it without changing the filter text it produces.

GetFilterString walks the filter dictionary and builds one clause per entry. It doubles single quotes in the value. When the function is eq, the clause is key, function name and quoted value. Otherwise it calls the function with the key and the value, with every % stripped out. The clauses are joined with " and ". The local filterString starts as null, is assigned the joined result, and is then returned. That is an extra step with no purpose. The per-entry variable filtertr reads like a typo.

I will rename filtertr to filterClause, drop filterString, and return the string.Join result directly. This matches the same cleanup being done in the neighbouring services, where temporary response variables are returned straight away. I am deliberately leaving the clause formats, quote escaping and % stripping alone, because the only goal is readability. An empty dictionary still gives an empty string. A test should check that the output is identical for an eq entry, for a non-eq entry containing % and an apostrophe, and for several entries joined with " and ".